A battle booted straight into, as a developer does, has no rotating sky, and every match effect is plain white whatever gem colour was matched. The battle should have a sky that turns, and a match's effects should take the colour of the gems that were matched, so the dev boot looks and behaves like the real game.

Right now the Battle scene builder sets no skybox and has no EvnContrl, so nothing turns the sky. The MatchEffect prefab fills EffectColor.colors with Color.white for every EBLOCKTYPE, so even if EffectColor picks a colour per gem type, every match looks identical and a test cannot tell which colour was chosen. I'll set RenderSettings.skybox from a "Skybox" material, add an Environment object carrying EvnContrl, and give each gem type its own shade, using (int)t / 16f as the red channel so the colours stay distinct. That is better than keeping white and checking some other state, because it lets the particles' startColor itself show the choice. I'm also adding the VR helpers to the battle head, and to the hall head.

The dev-rules test boots Battle at level 0, EASY, and runs one second. It expects the skybox's _Rotation to be 1 to three decimals, which probably means EvnContrl turns it one unit per second. It then starts the battle and clicks Slot#23 and Slot#24 to make a yellow match. It should find exactly two MatchEffect(Clone) roots, and every particle system in them should have startColor equal to the YELLOW entry in colors.